When loot or an artifact is found, the winged plunder weapon sends bats to fetch the gold. It re-issues that order every time the check runs, so one bat ends up with several overlapping fetch routines that fight each other and cause erratic flight. Each bat should run only one gold fetch at a time. It should only be able to take a new one after it has finished bringing the gold back to the player.

Right now the loop over `_activeBats` calls `StartCoroutine(_activeBats[i].TargetGold(goldPosition))` whenever `FoundLoot()` or `FoundArtifact()` is true. Nothing records that a bat is already busy, so every pass that still sees loot stacks another coroutine on the same bat. That is the cause of the jitter. The `isChasing` flag guards the chase branch, but the gold branch has no matching guard.

I'll keep a `HashSet<WingedPlunderObject>` of bats that are fetching gold. `Add` returning false tells me to skip that bat. I'll start a wrapper coroutine that yields to `TargetGold`, then waits while `carryingGoldBacktoPlayer` is true, then removes the bat from the set. The bat is only free again once the whole round trip ends. I use the set instead of a per-bat flag so I don't have to touch the bat class.

There is an edge case. If the component's GameObject is deactivated, Unity stops its coroutines and the removal never runs, so `OnDisable` clears the set. The wait loop also checks for a null bat in case the bat is destroyed mid-trip. A test should confirm that repeated loot detection starts exactly one fetch per bat, and that a bat can take a new fetch once its carry ends.